When a logging program connected over telnet sends a line such as "SKIMMER/STATUS K1ABC 7035000 DUPE", the main window ignores it: the call is not greyed on the waterfall or in the call list. Call status in the window only reacts to UDP spots. The telnet STATUS line should drive it instead. DUPE, NEWCTY, BNDCTY and NOTCFM should mark the call, and any other code for the same call should clear the mark. That way the logger's dupe and multiplier knowledge shows up where the operator is looking.

Today MainForm's host-event switch updates _callStatus only under HostEventKind.UdpSpot. For DUPE, NEWCTY, BNDCTY or NOTCFM it records the code, and the else branch probably drops the entry. Then it hands _view a fresh case-insensitive copy. HostEventKind already has a TelnetStatus member, but the form has no case for it, so a SKIMMER/STATUS line from a telnet client probably never reaches the colouring.

I'll move that existing logic from the UdpSpot case to TelnetStatus rather than duplicating it under both. I'll also drop UdpSpot from the enum so nothing can keep routing status through a path that, as far as I can tell, nothing should raise any more; I still need to check that no producer references it. The comments on the handler and on CallColor mention UDP spots, so they need rewording to say telnet STATUS line. The colour order itself stays: manual colour, then status, then CQ orange, then quality.

The test should go through a real socket against the running window. I'll reuse LoggingTests.RunMain and SpotsTests.Send/ReadUntil, which means making them internal. The client logs in, then sends DUPE, NEWCTY and QRV for K1ABC. Before each send it waits until the UI tick has recorded a change, so no transition is missed between 200 ms ticks. Lookup uses lowercase "k1abc", which pins the case-insensitive copy. The expected sequence is null, DUPE, NEWCTY, null, and that last null pins that a non-status code clears the mark. The loop ends early if the client task finishes, so a broken handler fails instead of hanging.